The test harness leaks state. Every prefs file it writes to the temp folder stays there after the run. The random seed is set in only one suite, so what a run draws depends on the clock and on test order. Tests should leave no files behind and should give the same results whatever the order.

Today `TempPrefs` returns a fresh GUID path in the temp directory, and nothing ever deletes that file. The Ads tests call `UnityEngine.Random.InitState(5)` after their own launch. Other suites launch without a seed, so their obstacles and rolls depend on the clock or on whatever ran before them. I want `Game.Launch` to seed the generator itself, right after `Player.Launch` and before the scene loads, so every launch starts from the same state. That lets me drop the per-suite seeding in the Ads tests. For cleanup, the helper should remember each path it hands out. I'll add a `DeletePrefs` that deletes them all and clears the list, and each test class will become disposable and call it.

`File.Delete` does not fail when a file is absent, which matters because a test may ask for a path and never write it. Seeding changes what the draws produce. Tests that assumed specific outcomes, such as which ad network serves or which score gives coins, need rewriting as invariants rather than fixed sequences. The coin test should also guard against a bot that never reaches its target.